The string comparisons in TCoolBand.SetText and GetDisplayName call a System-unit routine under an unreadable name, __n5c13c701d68c16d38d30a747. Readers cannot tell from the call what it does. The calls should use the helper's meaningful name so the intent is plain, with behaviour unchanged.

SetText compares FText with the incoming Value and, when the result is nonzero, stores Value and raises Changed(true). GetDisplayName compares FText against an empty string and, on zero, falls back to base.GetDisplayName(). Both rely on a System routine whose name says nothing, so the code only reads correctly thanks to the nearby comments. The routine works like a string comparison that returns zero on equality. Its meaningful name is CompareStr, and the call sites elsewhere in the project are switching to that name too.

I will call CompareStr directly and keep the != 0 and == 0 tests exactly as they are. That way the change-notification rule and the empty-text fallback stay the same. I am not replacing the calls with string.Equals or string.IsNullOrEmpty, because those could treat null differently. I still need to check that CompareStr returns the same result as the old routine when one side is null.

A test should confirm three things. Setting the same text must not raise Changed. Setting different text must raise Changed. An empty Text must make the band report the inherited display name.